Every settings form builds its read-only combo boxes the same verbose way. Each one is a row call, followed by a separate line forcing the style to DropDownList, and sometimes a third line that fills in fixed items. This repetition is easy to get wrong, for example by forgetting the style line. I want these pick-lists declared in one concise, consistent statement across all setting forms.

Right now the designer code for this form creates cmbSalMali and cmbUser through AddRow with a fresh ComboBox. Each time it follows up with a separate assignment of DropDownStyle = DropDownList. The same pair of lines appears across the sibling setting forms for persons, warehouse, POS, cash, peik, delivery and project center. Some of them also have an Items.AddRange line, as in the scales company and sale kind lists. I'll add a helper next to AddRow, probably in the shared base, that takes the label, the setting key and optional params items. It builds the ComboBox, sets DropDownList, adds any items, and returns the typed combo through AddRow.

Printer combos like cmbPrinter1 stay on plain AddRow, because they are not forced to DropDownList and must not change. The helper has to return the same ComboBox type so the existing fields and data-binding code keep working. A test should confirm that each list comes out DropDownList, bound to the same key, with its items in their original order.